Item stat displays and stat boosts only ever consider the first five character stats, because the loops over stat kinds stop at a hard-coded 5. If more stats exist or get added, upgradable items will silently ignore them. Every item-related stat loop should cover all character stats, however many there are.

In UpgradableItem, both blocks that fill currentStats loop s from 0 to 5 over each ItemAction. For each index they call descriptor.IsStatSet on the cast EStats value and, when it is set, take the next child of currentStats. Anything past index 4 is never checked. The same literal 5 appears in VisualItemChanger.NotifyStatsChanges, in ShopBaseItem, and in VisualItem's boosts array and its loop. So the number of stats is duplicated as a magic number rather than read from CharacterAttributes, which owns the stats. I'll use CharacterAttributes.numStats everywhere, not a local constant in each class, so there is one place to change.

The catch is the UI. Each set stat uses the next child of currentStats. If an action sets a stat beyond the old five, GetChild(count) needs enough children to exist, and that is worth checking in the prefabs. The comment saying only the first five stat kinds are checked also becomes wrong and should be updated. A test should set a stat at the last index and confirm it gets shown and boosted.